Several printer tools in this form misbehave. For Star-protocol printers, opening a settings, font-download or similar dialog often fails to talk to the printer, because the port is not opened when it is closed and is reopened when it is already open. Incoming serial data is sometimes dropped or garbled. When a firmware update fails on a model outside the series that falls back to the external update tool, the user gets no feedback at all. A missing printer can crash cleanup, and a registry handle stays open. All of these should behave correctly and report errors visibly.

The Star-protocol handling around the settings dialogs and the font download dialogs checks `printer.IsPortOpen` before calling `printer.OpenPort()`, but the check is the wrong way round. When the port is closed nothing opens it, and whatever follows inside that branch runs against a closed port. When it is already open, it gets opened again. The same inverted test appears before and after each `ShowDialog` in the `WhichProtocol == 2` branches. It also appears in the `iWhichProtocol == 0` pair and in the two guards around the font download. The fix is to negate each of those conditions so the port is opened only when it is not yet open. I am keeping every other condition in those branches as it is, including the protocol values and the saved `iWhichProtocol` / `iWhichProtocol2` locals that decide the restore after the dialog. Only the open guard is wrong.

`DataReceivedAction` calls `currentPort.ReadData(array, 0, 16)` unconditionally and keeps its count in `num`. Then, if the event carried no bytes, it reads again into the same buffer, throws that count away, and builds `data` from the first count. So when the event does carry data, up to 16 bytes are pulled off the port and silently discarded. When it does not, the second read overwrites the buffer while the chunk length comes from a different read, which can yield stale bytes or zeros. I am starting `num` at 0 and reading only in the empty-data branch, assigning that read's result to `num` before building the chunk. An alternative would be to keep the first read and drop the second, but that still consumes port bytes on events that already delivered data, so reading only when needed is the correct shape.

The firmware update path catches exceptions. For one series of models it launches the external Dfu Update Tool, and for every other model it does nothing, so the failure vanishes. I am adding an else that shows `ex.Message`, which matches how the related printer-status refresh and Bluetooth settings code now report failures. The `finally` calls `printer.ClosePort()` unguarded. If `printer` is null, for example because the failure happened before a printer was set up, that throws from inside `finally` and hides the original error. A null check fixes that.

In the method that locates and launches DALNERIXServer through the registry, the opened `registryKey` is never closed. I am closing it once it has been used. I still need to check that the spot I put `Close()` in is reached only with a non-null key and covers the path where the server is not launched.

Other parts change alongside this. The status form now tracks per window whether it opened the port, and only closes a port it opened. `IsStarProtocol` now closes the port after probing. The protocol byte read from the printer falls back to ESC when it is out of range. These make the open-if-closed pattern here more important. `IsStarProtocol` no longer leaves the port open, so the inverted guard would now almost always skip opening.

Tests should cover several cases. On a Star printer with the port closed, each dialog path must open the port exactly once and leave it in its prior state afterwards. With the port already open, the dialog paths must not reopen it. `DataReceivedAction` given non-empty data must not read from the port. Given empty data, it must produce a chunk whose length equals the single read's return value. A firmware failure on a non-fallback model must produce a message. A null printer must not throw from cleanup.